Many Ebx types compute GetHashCode with the same FNV constants typed in by hand. Some write the offset basis as (int)2166136261 and others as -2128831035. Both forms and the multiplier 16777619 are copied everywhere. I want one named source for these values so every hash stays consistent and is easy to read.

This GetHashCode starts from unchecked((int)2166136261). It then folds in PropertyName, Value, VisibilityType and Invert, each step multiplying by 16777619 and XORing the field's hash. Dozens of sibling types repeat the same magic numbers. A few write the offset basis as the signed literal -2128831035, which is the same bit pattern but hard to recognise. Some comments restate the constants too. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a shared combine helper, because the field order and expression shape differ per type, and a straight substitution keeps every result bit-identical.

The constants should probably be int-typed, with Init holding the wrapped value, so expressions need no casts. Any arithmetic already inside unchecked keeps wrapping as before. For multiplications outside unchecked, the project's overflow-check setting still needs a look. Comments naming 16777619 can stay. A test should assert the hash for fixed field values is unchanged.